The message factory in Meltalia.Tray.Messages hardcodes the syntax versions it sends in its requests. Customization and branding requests ask for 2, and publication-related requests ask for definition version 6 and response version 2. These numbers are duplicated across several factory methods, so when the supported syntax changes, someone has to find and edit every one of them, and a missed one puts requests out of sync. The requested versions should come from one authoritative source in the DTO layer, so every request stays consistent with what the tray actually supports.

Right now each factory method sets its version fields from integer literals. The customization request sets RequestedSyntaxVersion to 2. The two publication requests and the definition-only request set RequestedDefinitionSyntaxVersion to 6, and the two publication requests also set RequestedResponseSyntaxVersion to 2. The branding request sets SyntaxVersion to 2. The same value 6 appears three times and 2 appears several times, yet nothing ties them together or says which 2 belongs to which kind of syntax. A bump to the definition syntax could easily update one method and miss another.

I'll point every field at the CurrentSyntaxVersions class in Meltalia.Tray.Data.Dto. It has one member per kind: CustomizationCurrentSyntaxVersion, DefinitionCurrentSyntaxVersion, ResponseCurrentSyntaxVersion and BrandingCurrentSyntaxVersion. That means adding a using for that namespace next to the existing Publications one. I keep these as separate members instead of one shared "version 2", because customization, response and branding only happen to share a value today and can drift apart. Putting the source in the DTO layer and not in this factory probably lets other code, such as parsers checking incoming syntax, read the same numbers. That still needs a look.

I need to confirm those members exist and currently hold 2, 6, 2 and 2. Otherwise this refactor quietly changes what the tray requests. A test should build each message type and check that its version fields equal the matching CurrentSyntaxVersions member. Pinning the current literal values as well would catch an accidental change.